In streaming mode the YMODEM receiver sometimes never acknowledges the sender's EOT, so the transfer stalls instead of finishing. Separately, when nothing has arrived, the per-read wait is not reduced by time already spent. Both should behave correctly so transfers end cleanly and timeouts fire on time.

In Acknowledge I call packet.Reset() before checking packet.IsEot. If Reset clears the EOT state, which it probably does, the streaming check then sees a non-EOT packet and returns without sending Ack. The sender keeps waiting for an ACK to its EOT. The fix is to read IsEot into a local before resetting and test that local. Non-streaming behaviour does not change: it acknowledges whenever we get past the return.

In the wait calculation, when f is 0 and timeoutFromLastSend is set, wait is already reduced by the time since sender.LastSendTime. When f is 0 and that flag is clear, wait stays untouched, so the timeout can run longer than intended. I add that branch and measure from whichever is later, LastSendTime or processStartTime. I compare them with a wrapped subtraction, not a plain greater-than, so the choice holds when TickCount wraps, and I keep the arithmetic unchecked to match the remaining calculation. Tests should cover a streamed EOT getting exactly one ACK, a streamed data block getting none, and the shortened wait when the flag is clear, including values that straddle a tick wrap.